The order wizard has three problems. The Print button disappears as soon as the user tries to leave the order-acceptance step, even when the step refuses to let them go because the order has not been accepted. The summary's fonts are created again on every visit to that step and are never released, so GDI resources build up. Removing the first delivery panel can send the wizard to an invalid panel position. Print should stay available while the user remains on the step, resources should not leak, and removal should never navigate out of range.

At the start of `LeaveAcceptsPanel`, `btnPrint.Visible` is set to false before the method decides anything. When the user goes forward with `chkAcceptOrder` unchecked, `res` stays false, so the wizard stays on the panel, but the Print button is already hidden. The fix is to hide the button only once `res` is true, that is, when the panel is actually left in either direction. Going backward already sets `res` to true, so the behaviour there does not change.

Each time the summary is built, three new `Font` objects are made (`boldFont`, `boldSmallFont`, `regularFont`). They are passed to `WriteShoppingBasketReport` and then dropped without being disposed. I cannot dispose them right after writing, because `richTextBox1` probably still refers to them for its formatted runs until it is cleared. So I keep the current set in a field. After `richTextBox1.Clear()` I dispose the previous set and store the new one. I also dispose the stored set in `Dispose(bool)` inside the `disposing` branch. The field starts as an empty array, so the first pass and a dispose without any report need no null checks.

When a delivery panel is removed, the code calls `GoTo(index - 1)` on the panel's old index. If the panel was at index 0, that gives -1. Clamping the target with `Math.Max(index - 1, 0)` keeps navigation in range. Tests should check three things: a refused forward leave keeps Print visible, building the summary twice disposes the first set of fonts, and removing the panel at index 0 lands on panel 0.